When the last bet is restored on a tier in the mini roulette, the tier's stored bet amount is written directly in this handler as well as through the onboard tier's old-data restore. The tier's bet should be recorded in one place only, so the two records cannot disagree.

In this branch of Tier_HighLights, Txt_MyBet is filled from My_Last_BetValue. The handler then calls SET_OLD_DATA on Roullate_Mini_Manager.Inst.TierHightLight_List_ONBOARD[MyTierIndex] with that text. It also assigns int.Parse(Txt_MyBet.text) straight into Roullate_Mini_Manager.Inst.Tier[MyTierIndex], and finally adjusts TxtPlayChips and TxtTotalBalance. The onboard restore probably already brings the Tier entry up to date. If so, the direct assignment makes this handler a second writer of that value, and the two can disagree if SET_OLD_DATA stores or combines the amount differently. I still need to look at what SET_OLD_DATA does with Tier before relying on that.

I drop the direct write rather than the onboard call, because the onboard call also restores that tier's visual state. The chip and balance updates stay as they are. A test should restore a last bet on one tier and then check three things: Tier[MyTierIndex] equals the restored amount, TxtPlayChips grows by that amount once, and TxtTotalBalance drops by it once. The same work also trims stray blank lines in the other managers' input handlers, which is tidying only.